A vendor violation currently carries no record of which monitoring visit found it. So the monitoring-visit screens cannot list the assessed violations that a visit turned up, cannot remove one that was recorded against the wrong visit, and cannot show a vendor's current sanction point total. Staff need all three to review visits and to judge how close a vendor is to a sanction.

Today the VendorViolation model only wraps GetVendorViolation, which loads a single violation by ID through DataServicesFactory.GetVendorDataservice(). Nothing on it ties a violation to a monitoring visit. I am adding a nullable MonitoringVisitID, which is Nothing when no visit found the violation, so violations from other sources still fit. I am also adding shared helpers that follow the existing pattern: each one is a thin pass-through to the vendor data service rather than model-side logic. The interface and proxy are gaining GetAssessedVendorViolationsForMonitorVisit, DeleteVendorViolationForMonitorVisit and GetTotalCurrentSanctionPoints to match. The server-side implementations and the storage column for the visit ID still need a look.

The points rule belongs in the service. For each assessed violation still inside its violation's review period (in months), it counts the points of the penalty for that occurrence. The interface comment says the last penalty applies once the occurrences run out. Tests should pin down these cases:
- A violation just outside the review period contributes nothing.
- An occurrence beyond the defined penalties uses the last one.
- A delete with a mismatched visit ID leaves the violation alone.
- Unassessed violations are excluded from the list.

One more point: the model's shared function is spelled GetTotalCurrentSantionPoints, which differs from the service name GetTotalCurrentSanctionPoints. Callers will need to use the model's spelling.